Client rule generation for range validation breaks on open-ended ranges. A property marked with a range up to double.MaxValue makes the adapter throw instead of producing rules. Such ranges are common for "at least N" limits, so they should reach the client as plain numbers.

Today RangeValidationAdapter runs both bounds through Convert.ToDecimal so the client gets plain numbers. Decimal's range is much narrower than double's. A RangeAttribute(0, double.MaxValue), the usual way to say "no upper limit", overflows in that conversion and the whole rule dictionary fails. Converting to double instead covers every bound a RangeAttribute can hold as int or double, so open bounds come through intact. I don't want to catch the overflow and drop or clamp the bound, because that would quietly change the rule the client enforces. Passing the raw object through would lose the plain-number shape the client relies on.

Bounds that can't convert at all should still throw, as the comment says. In a test, an integer range such as 1 to 5 now has to expect 1d and 5d, not decimals. A second case should pin that a RangeAttribute(0, double.MaxValue) yields double.MaxValue as "max".